Two things break silently today. A rocket's development progress and its development time appear to be saved under the same key, so after a restart one value clobbers the other. After the game reloads itself, the rabbit count on the HUD may not track correctly: the new HUD should show the current count, and the discarded one should stop reacting. Both need to hold, with tests that guard them.

In UserData, KEY_ROCKET_DEVELOPMENT_TIME uses the same format string as KEY_ROCKET_DEVELOPMENT. RocketDevelopmentTime is also built from KEY_ROCKET_DEVELOPMENT. So the float progress and the long time write to one stored entry, and whichever is saved last wins when the game loads again. Changing only the constant is not enough, because the constructor still passes the wrong key. It needs the time key with its own "_time_" segment as well. In the existing restart test, I set RocketDevelopment[2] to 0.5f and RocketDevelopmentTime[2] to 600L before FinishTutorial, then assert that both come back unchanged. This pins down that the two values no longer collide.

For the HUD, the reload goes through DevPopup item 9 and creates a new HUDPanel.Instance. Probably the rabbit-count update is still tied to the old panel, or is not set up on the new one. I still need to check where that binding is registered and released. The test keeps a reference to the old instance and waits until Instance is non-null and different, then waits one more second so the new panel has settled. It then sets Rabbit to 2000 and expects "2K" on the new txtRabbit, while the old panel's text stays as it was.